The default toolbar layout crowds too much onto the top rows. On a fresh setup the main toolbar, the view control toolbar and the 3D toolbar all share the row with the standard toolbar, so things get cramped and hard to find. I want the main toolbar on its own lower row, and every other toolbar after the standard one pushed down one row, so the default layout reads cleanly.

The toolbars are created one after another through NewToolbar, with a name and what looks like a docked row index as the second argument. The menu bar gets row 0. The standard toolbar gets row 1, and so do cTOOLBARNAME_MAIN (bz), cTOOLBARNAME_VIEW_CONTROL (bu) and cTOOLBARNAME_3D (bw). Row 2 holds the app view control toolbar (bv) and the two toolbars named by A.MR.L(9105) and A.MR.L(9061). Row 3 holds the graphic toolbar (cb) and the plugin menus toolbar (cc). Four toolbars on row 1 is what crowds the default layout.

My fix only changes the row numbers. The standard toolbar keeps row 1 alone. View control and 3D move to row 2, and the app view control toolbar plus the 9105 and 9061 toolbars move to row 3. Graphic and plugin menus move to row 4, and the main toolbar goes to row 5, below everything else. This keeps each group together and needs no new API, just the existing argument. I still need to check how NewToolbar uses that argument, and whether a saved user layout overrides these defaults. If it does, existing users won't see the change until they reset. A check should confirm that, on a fresh layout, each toolbar lands on its expected row and the main toolbar sits last.